Asking a filter for its Basic property page does the wrong thing. Only Dialog is treated as a request for the filter's property pages; every other value except Format is treated as a request for the codec's VFW About box. So HaveFilterPropertyPage with Basic reports whether an About dialog exists, and ShowFilterPropertyPage with Basic pops up that About box instead of the settings. Basic should behave like Dialog, and Format should keep opening the codec configuration dialog.

Today both HaveFilterPropertyPage and the show method check `page == VFPropertyPage.Dialog` to pick the ISpecifyPropertyPages path. Everything else falls through to IAMVfwCompressDialogs, where a ternary maps Format to QueryConfig/Config and any other value to QueryAbout/About. So Basic gets the About query and the About dialog, and a filter that has real property pages but no VFW interface reports false for Basic. The cause is that the branch tests for one page kind and lets all the rest fall into the About arm. I will flip the test to `page != VFPropertyPage.Format`. Format is the only page that needs the VFW interface, so every other kind goes through the property-page path. I could add a separate `|| page == Basic` clause, but that keeps the About fallback alive for any other enum value. Inverting the test removes the About arm completely and leaves only QueryConfig/Config. I will update the summary comment to list Dialog and Basic as property pages and Format as the configuration dialog.

Edge cases: a codec that only has IAMVfwCompressDialogs now reports false for Basic and Dialog. The show call does nothing for them, because the pattern match fails before OleCreatePropertyFrame is reached. I still need to check whether VfwCompressDialogs.About and QueryAbout have any other callers, and whether UI code somewhere still offers an About option. A test should show that Basic and Dialog give the same answer for one filter, and that Format still queries Config.